Bow and gun attacks misbehave in several ways. If the player changes or unequips the weapon mid-attack, the attack stops, but the character can stay stuck in the attack pose and a loaded arrow or bullet stays in the scene. A bow shot flies at whatever was under the crosshair when the draw began, not where the player aims on release. Switching weapons while an arrow is in flight changes or breaks its damage. A gun also hits even when no bullet was loaded. Attacks should end cleanly and hit only what was aimed at and loaded.

When the equipped weapon changes, the code looks up the durability record and stops `_setAction` and `_attack` if they are running. Stopping `_attack` just kills the coroutine. Nothing resets the "IsAttack" animator bool, so the attack animation keeps playing. Nothing returns the arrow or bullet that the coroutine parented under `ArrowDot`, so it is left hanging there. I'll clear "IsAttack" and ask `SmartPool` to `DespawnAll(ArrowDot)` in that branch. I only do this when `_attack` was actually running. That way an idle weapon swap never touches the animator or the pool.

In the bow coroutine, `eo` is resolved before the draw. The loop then waits until "AttackProgress" reaches 1 and the touch is released, and the arrow launches at that stale `eo`. The gun path already re-queries the target after its wait with `GetHitted` on the crosshair's `attackRay`. I'll do the same in the bow path right after the touch-release loop, so the target comes from the aim at release.

The launch callback reads `EquipedWeapon` when the arrow lands, not when it is fired. If the player swaps weapons during the flight, the damage comes from the new weapon. If they unequip, `EquipedWeapon` is probably null and the callback throws. I'll capture the weapon in a local before `LaunchTo` and use it in the callback. I considered stopping or despawning arrows already in flight on a swap, but the arrow has already left the bow, so letting it land with the damage it was fired with seems right. `supplyKey` is already captured, so the weapon becomes consistent with it.

In the gun path, damage and particles are applied whenever `eo` is non-null, even if `arrow` is null. My reading is that this means no bullet was loaded, so the hit condition becomes `eo && arrow`.

Tests should pin down four things:
- A swap mid-draw leaves "IsAttack" false and nothing under `ArrowDot`.
- A bow shot aimed at a target only during the hold, through the new `held` hook in `Swing`, hits that target.
- An unequip after launch still applies the original weapon's damage without throwing.
- A gun with no bullet deals no damage.